Every alignment coroutine in MirrorManager (the step-rotate, step-translate, revert-translate and revert-rotate animations) has its own copy of the same four-line cleanup. It runs both on the early-exit paths and when an animation completes, and it clears the running-animation handle, re-enables mouse drag rotation and the grab transformer, and makes the UI interactable again. The copies are identical today. Someone changing what "finishing an alignment step" means has to find and edit all of them, and missing one would leave the molecule or UI locked. The cleanup should live in one place, with behaviour unchanged.

Right now each alignment coroutine ends the same way. It sets `_alignCoroutine` to null, turns `config.mouseDragRotate` and `config.grabTransformer` back on, and calls `UIActionHandler.Instance.SetUIInteractable(true)`. This happens on the guard paths where `config.ghostMirror` is null, on the guard where `moleculeIndex` is out of range for `ghostAtomsGroup` or the entry is null, and on the path in RevertRotate where `TryGetListElement(mirrorPlaneAnchor, ...)` fails. It also happens at the normal end of each coroutine, after the `_alignStep` and `_matching` entries are written. I count ten copies, all with the same four statements in the same order.

Nothing is broken at the moment. The risk is drift. If the unlock sequence ever gains a step, or one of the four is changed, every copy has to be edited the same way. A missed early-exit branch would leave drag and grab disabled or the UI stuck non-interactable. Those paths are rare (a missing ghost mirror, a missing plane anchor), so such a slip would be hard to notice.

I'll add one private method on MirrorManager that takes the MoleculeConfig and runs those four statements in the existing order, and replace each copy with a call to it. It needs the config parameter because the components being re-enabled belong to the molecule being animated, not to the manager. I'll put it next to the other helpers, near the FixTransform region. I considered a try/finally inside each coroutine, since it would cover every exit automatically. But the end-of-step list writes differ per coroutine and happen just before the cleanup, and a finally block in a Unity iterator also runs when the iterator is disposed, which could change behaviour when a coroutine is stopped. I'll keep it to a plain extraction so the timing stays exactly as it is.

Ordering needs care at each call site. On the normal completion paths, the `SetListElement` calls for `_alignStep`, `_matching` and, in RevertRotate, `_ghostAnimate` still have to come before the cleanup call, as they do now. On the guard paths the call has to stay directly before `yield break`. Because the helper only touches the config passed in plus `_alignCoroutine` and the UI singleton, passing the same `config` local that each coroutine already uses keeps the effect the same. Some of the shared cleanup is probably in coroutines above the region I'm editing, and those still need a look to see whether they should use the helper too. I'm leaving any such sites untouched in this change.

No callers outside these coroutines change, and no public surface changes, since the helper is private. `UIActionHandler.Instance` is still dereferenced the same way, so whatever happens when it's missing is the same as before.

A test should pin down that after each coroutine finishes, whether through its guard exit or its normal end, `_alignCoroutine` is null, both `mouseDragRotate` and `grabTransformer` are enabled, and the UI is interactable. It should also check that the recorded align step for the molecule is 1, 2, 3 or 0 respectively on completion. The null-ghostMirror case and RevertRotate's missing plane anchor are the guard paths most worth covering, so that a later change to the helper is caught everywhere it's used.